The attack-state AI code in the CharacterAIBehaviour.OnFixedUpdate namespace is full of explicit `(bool)` casts on Unity objects. They show up wherever it checks `_inventar`, `_characterController.currentWeapon`, `_characterAI.AttackTarget`, the ragdoll helper, the target's life component and a fetched Animator. The casts are noisy, make long conditions hard to read, and are out of step with the cleanup going on in sibling scripts. I want these checks written in ordinary idiomatic Unity style. Behaviour must stay exactly the same: the same weapon choice, the same melee-range handling, the same attack start and stop, and the same target recalculation.

Right now this behaviour checks Unity objects with an explicit `(bool)` cast before using them, except `AttackTarget` in the target-lost condition, which uses `== null`. CheckWeapon does it on `_inventar`. TakeBestMeeleeWeapon does it four times on `_inventar` and then on `currentWeapon`. The close-range block does it on `_characterController`, `AttackTarget`, `currentRagdollHelper` and `currentWeapon`. It also happens in the target-lost condition on `_targetForAttackCharLife`, in several StopAttack guards, and in RecalcTargetForAttack on the Animator component. The code works. The casts are just clutter, especially in the very long melee-distance condition, which is hard to scan.

These types are all UnityEngine.Object subclasses: MonoBehaviours, Transform, Animator. Unity gives UnityEngine.Object an implicit conversion to bool that is true when the object exists and has not been destroyed. Writing `(bool)x` calls that same operator explicitly. Writing `x` where a bool is expected calls it implicitly. Dropping the cast therefore keeps the destroyed-object semantics exactly. This matters for `AttackTarget` and `currentWeapon`, which can be destroyed mid-fight. I would not switch to `!= null` or `is null`. `is null` skips Unity's overloaded check and would treat a destroyed weapon as alive. `!= null` would match, but it adds more characters than it removes and departs from the style already used in the same statements.

One thing I need to confirm for each site is that the operand really is a UnityEngine.Object and not a plain C# class. For a plain class, the implicit conversion would not exist and the build would fail. The compiler will catch that, so it is a build check and not a silent risk. `_inventar` is the one I am least sure of; it is probably a component, given how it is used. I also need to be sure the operands inside `&&` chains stay bool-typed, so that short-circuit order is unchanged. It is, because each bare object converts to bool before `&&` applies.

I am leaving the mixed style in the target-lost condition alone. `_characterAI.AttackTarget == null` sits beside the now bare `_targetForAttackCharLife` check. Both go through Unity's overloads, so mixing them is harmless. Rewriting the `== null` form is outside this cleanup.

Other scripts are getting the same treatment. The follow-target logic drops its `(bool)` casts on `CarSeatsSystem` and `HumanDriver`. Several spawners and FX helpers drop `as Transform` and `as ParticleSystem` after Instantiate, because the generic overload already returns the prefab's type. This file has no Instantiate calls, so only the cast removal applies here. I should still scan the rest of the file, including the unchanged parts, for any remaining `(bool)` on Unity objects so the file ends up consistent.

Since nothing should change behaviourally, tests should pin down the edge cases the casts guarded. With no `currentWeapon`, TakeWeapon and StopAttack must not be called. With a destroyed but non-null weapon, the behaviour must be the same as with no weapon. With no inventory, CheckWeapon must return noWeapon and TakeBestMeeleeWeapon must pick nothing. When the target has no Animator, RecalcTargetForAttack must fall through past the Spine bone lookup to whatever the code after that check returns. Finally, in the melee-range branch, a ragdolled helper or a missing attack target must skip the close-range handling. A clean compile is the main signal; these cases confirm the truthiness semantics did not move.